The add and remove accessors of the PropertyChanged event in UISketch.ItemManipulation are hard to read. They use the compare-and-swap loop that keeps concurrent subscribers from being lost. The temporaries are named handler2 and handler3, which says nothing about their role, and the loop conditions carry extra parentheses. Anyone checking why the loop retries has to work that out again. The accessors should read plainly while keeping the same thread-safe subscribe and unsubscribe behaviour. Nothing callers see should change.

Both accessors take the current m_PropertyChanged value and enter a loop. On each pass they copy that value into handler2 and build handler3 with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange to install handler3 only if the field still holds handler2. The loop repeats while the returned value differs from handler2. The logic is correct, but the names hide what it does. handler2 is really the snapshot the new list was built from, and handler3 is a throwaway result.

I'll rename handler2 to snapshot and inline the Combine and Remove calls straight into the CompareExchange argument, which removes handler3. The existing comment that says the loop repeats with a newer list if the found value is not the snapshot then matches the code word for word. I'll also drop the doubled parentheses in the while condition. I'm keeping the hand-written loop rather than switching to a plain field-like event or a lock. The comments say the point is that a concurrent add is not lost, and this change is only meant to make the code readable, not to change behaviour. Each pass still combines against the freshly read snapshot, so a retry rebuilds from the newer list as before.

A test should subscribe and unsubscribe handlers from several threads at once. It should then check that raising the event calls exactly the handlers still subscribed. It should also check that removing a handler that was never added leaves the list as it was.